After the receiver is stopped and started again, it can stop delivering data, or an old receive thread can keep running alongside the new one. Separately, Clear, ReadLine and Read release the shared buffer lock in their cleanup even when they never acquired it. This happens when the initial wait fails, or when the wait during a retry times out. That breaks mutual exclusion between readers and the receive thread and can corrupt the buffer indices. Restart should give exactly one working receive thread, and each method should release the lock only when it actually holds it.

The class guards its buffer indices with m_ThreadSyncEvent, which it uses as a lock. A caller waits on it to enter and calls Set to leave, so it is probably an auto-reset event. Clear waits up to 1000 ms. ReadLine and Read wait once at the start, then loop. When they need more data, they Set the event to let the receive thread append and wait again for the remaining timeout. All three call Set unconditionally in their finally blocks. If the first wait fails, or the retry wait inside the loop times out, the method still signals the event on exit. It never owned the lock, so that extra signal can let a second party in while someone else is inside. The same mismatch arises when m_nTimeOut is not greater than lOccupiedMS: the code releases the lock, skips the wait, and loops on without holding it.

The fix is to track ownership explicitly with a local bLocked in each method. It is set true when a wait succeeds, set false right after the mid-loop Set, and replaced by the return value of the retry WaitOne. The finally block only calls Set when bLocked is true. I considered switching to Monitor or a Mutex, which track ownership themselves. But the receive thread also signals and waits on this same event, and changing the primitive would mean auditing all of its uses. A local flag is the smallest change that keeps the current protocol intact.

Inside the loops, losing the lock has to end the loop. If the retry wait returns false, or is skipped because the time budget is spent, I set bTimeout so the while condition exits. Then the existing timeout handling after the try block applies, without reading the indices unprotected. Set and the flag reset sit next to each other. If ReadData or the pattern scan throws while the lock is held, bLocked is still true and finally releases it. If it throws between the mid-loop Set and the next wait, bLocked is false and nothing is released twice.

The restart problem is different. Stopping signals m_evTerminateDataReceiveThread, and the start path never resets it. So a freshly created receive thread sees the event set and leaves its loop at once. I reset the event in the start path after Clear and before creating the new thread. Resetting alone creates a new hazard, though. An old thread that was told to stop, but has not yet observed the event, would see it cleared again and keep running next to the new one. I make the loop condition also require that m_ReceiveDataThread is the current thread. When the start path replaces the field, any stale thread drops out on its next iteration whether or not it saw the terminate signal.

I still need to check the stop path. Does it join the thread, and does it null m_ReceiveDataThread? A null field would also make the identity check end the loop, which is fine. The receive thread's own acquire and release of m_ThreadSyncEvent deserves the same ownership review, but I'm leaving that code as it is here.

Tests should cover several cases. Start, stop and start again, and confirm data still arrives with only one receive thread alive. Call Read or ReadLine with a short timeout while another holder keeps the lock past the timeout, and confirm the call times out without letting a second holder in. Confirm Clear does not signal the event when its 1000 ms wait fails. Confirm that an exception inside the read loop still leaves the lock acquirable afterwards.